Loading a lab doesn't fully reset the console. Commands typed before the load still count toward the lab's steps, and a leftover banner such as "[edit]" from configure mode still shows. Also, "Demo version doesn't support this lab" pops up while the lab list is still on top and can hide the message. Loading a lab should start from a clean console, and that message should be visible.

When frmlabs loads a lab, it resets gblnlabsuccess, intlabattemptedcnt and strlabpath. It does not clear strtmpuserconsolecommands, so anything already typed in the console, such as "configure", probably still feeds the lab's step checking and completion. On a successful load it resets prompt, cli_prompt and mode to operational ("om"), but cmd_banner keeps its old value. A user who was in configure mode would still see "[edit]" after the load. My fix clears the command buffer next to the other counters and blanks cmd_banner together with the prompt and mode reset, so the command buffer and banner start fresh when a lab loads.

For the unsupported-lab branch, Me.TopMost = False runs only after MsgBox and View_LabManual have returned, so the dialog opens while the form is still topmost. I will move that line to before the MsgBox. Tests should check that TopMost is already false while the dialog is up. They should also check that after typing "configure" and then loading a lab, "[edit]" never appears and the steps count up to "2/2" and completion.